In the PDF-to-TIFF conversion code, the local variable that holds the bitmap before dithering is misspelled as "preditering". The spelling makes the code harder to read and to search for "dithering". It should be spelled correctly, with conversion behaviour unchanged.

Before converting to black and white, the conversion loop saves the current `bmp` in `bmp_preditering`. It then replaces `bmp` with the RMY grayscale result from AForge and runs the Floyd-Steinberg step into `outBMP`. After that it disposes the grayscale bitmap, points `bmp` back at the saved one, and disposes the saved one. The name drops the "h" from "dithering", even though the comments around it spell the word correctly. That mismatch is why a search for "dithering" misses this variable.

The fix is a pure rename to `bmp_predithering` at its declaration and its two later uses. It is a method local, so nothing outside this block refers to it, and no other file needs to change. Renaming does not change behaviour. The dispose order after dithering stays exactly as it is. Whether that order is right is a separate question that deserves its own look. No new test is needed: the code compiling cleanly with all three references updated is enough.